Reloading the scene that contains the GameData, AdMobTop or AdMobBottom objects leaves a stray second copy of each. For the ad scripts, that copy can also subscribe to scene loads and tear down the live banner when it is destroyed. A corrupt save file can leave playerInfo.dat open. Reloads should leave exactly one working instance, and a failed load should still close the file.

In GameData.Awake, a second instance finds instance already set and just returns. Its GameObject stays in the scene, so every reload of that scene adds one more orphan. The ad scripts do the same, and it costs more there. The duplicate still runs OnEnable and subscribes OnLevelFinishedLoading. When it is destroyed, OnDestroy calls Destroy on the banner. I'll destroy the duplicate's gameObject in Awake instead of returning quietly. In the ad scripts I'll guard the sceneLoaded subscription and the banner teardown with instance == this, because Unity still calls OnEnable and OnDestroy on the copy being destroyed. I should check whether OnDisable needs a matching guard; removing a handler that was never added is probably harmless.

In the load path, Deserialize can throw on a corrupt or mismatched file, and the Close after it is then skipped. Wrapping the deserialization in try/finally closes the file but still lets the error propagate. The ad test should create a fresh AdMob object, reload MainMenu, and assert that nothing is logged, meaning no extra banner load and no destroyed message.